The breeding worksheet and related sow-sheet files contain `using` directives for namespaces they no longer reference, including `Lanlavik.Data.Command`, `Lanlavik.Porc.Structures` and `Lanlavik.Porc.Core.Preferences`. These directives add noise and hide real dependencies. They should be removed without changing behaviour.

This file is tied to the farrowing worksheet. It imports `Lanlavik.Data.Command`, `Lanlavik.Porc.Structures` and `Lanlavik.Porc.Core.Preferences` next to namespaces it does use, such as `Lanlavik.Porc.Core.Breeding.Preferences` and the farrowing worksheet namespaces. Nothing in the file probably depends on those three anymore. They are leftovers, and they make the dependencies on shared preferences and structures look larger than they are. I drop them and keep the rest, including the breeding-specific preferences namespace, which is easy to confuse with the core one.

I will not rewrite or regroup the remaining directives, so the change stays small and easy to review. The weaning worksheet, covering log, sow sheet and sows-group files have the same kind of stale imports, so I clean them in the same pass. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Type checks like this are caught at build time, so a full build with no new errors is the check that matters, and no behavioural test is needed.